The appointment edit mode is spelled differently from caller to caller (NewAppointment, Plain, SelfOrNonRecurring, WholeSeries, EntireSeries and more), so the calendar-related code no longer agrees on one vocabulary. The contacts view's "new meeting" path and its CSV import menu entry need to follow the agreed names.

Today the contacts view opens an AppointmentWindow for a meeting with the selected recipients and passes AppointmentEditMode.NewAppointment. Elsewhere, callers are moving to three modes: Single for a plain or new appointment, Series for the whole series and Occurrence for one exception. A brand-new event is not a series and not an occurrence, so Single is the right mode here. It matches what the calendar's own new-item path uses. I am not adding an alias for the old name, because that would keep the split vocabulary alive. Every other caller still using NewAppointment, Plain or the other old names needs a look.

The CSV import entry currently hooks an async lambda that awaits ImportCsvAsync directly on Click. I am wiring it to a named OnImportCsvClick handler instead, which probably gives one place to handle failures. That handler has to exist with the Click signature. A test should check that the meeting editor opens in Single mode and that CSV import still starts from the menu.